The doc comments on AdresaTrvBydl's private fields mislead readers. One says the field order differs from the XmlElement Order values. Another leaves unclear what the SekciaCisloFO list holds after reading when no matching elements are present. Both comments should describe the actual serialization behaviour so maintainers don't draw wrong conclusions.

The summary on _Ulica claims that the declaration order of the fields "differs from" XmlElement Order. That is not the useful point. The fields are laid out to follow the Order values rather than the section numbers, and the XML sequence is driven by Order either way. I want the comment to state that plainly. The comment on _SekciaCisloFO says XmlSerializer creates the list "when matching elements occur". That wording suggests the property stays null when none are present. The related comment on PrvaSekcia in the other file is being corrected to say a missing section leaves an empty list, not null, and this comment should agree with it.

This is comment-only work, so serialization itself does not change. Any test worth adding would deserialize an AdresaTrvBydl with no SekciaCisloFO elements and assert the list is empty rather than null. It would also check that a null list writes no elements. Similar comments elsewhere in v169 probably need the same check.